The PlayerPrefs defaults for the player colour are written as bare integers, so the code ties itself to how eColor is ordered without saying so. Make the fallback colour (white) readable at the call site and follow the enum by name, not by an unexplained number.

Today PlayerController reads "PlayerColor" with a literal default of 1 and then casts it to eColor. A comment is needed to explain that 1 means WHITE. If someone reorders eColor, the comment and the number go stale without any warning, and the default quietly becomes some other colour. Casting eColor.WHITE to int as the fallback says what is meant and stays correct if WHITE moves. Saved values are still stored as integers, so reordering the enum would still change what values already on disk mean. The comment should keep saying that.

The same magic-number pattern appears in MenuManager (player and enemy colour defaults) and in ManagerUI and InputPanel (the InputMethod default and the values it sets), so I am changing those as well. A test should check that, with PlayerPrefs empty, the player starts with eColor.WHITE as its main colour.